Background and hot-update downloads report progress that lags by one, so the last report can come before the final download is counted as finished. Also, resuming from the saved local background list treats every entry as ready, even if it never finished downloading. Both need fixing.

When the saved background list (localbgRes) is loaded, each item goes into mDict and is then forced to DL_FILE_STATUS.READY. That throws away whatever status was saved. A file that was only queued or half fetched in an earlier session would then probably be skipped by the background download, and RuntimeDL could treat it as present. I'll drop the forced status so each item keeps the one it was saved with. Whatever relies on READY being set there still needs a look, to make sure unfinished items really get queued again.

At the end of a background download the worker calls SyncProgress and only then decrements nOfDL. The hot-update path does the same with SyncUpResProgress. If those sync functions read nOfDL, they see the finishing download as still running. Moving the decrement before the sync fixes the ordering and costs nothing. A test should check that the final progress callback reports completion with nothing left in flight, and that a resumed list with unfinished entries downloads them again.